The Hikvision interop layer has no limits for SDK V40-generation devices: maximum channel count, IP alarm outputs, and V40 IP alarm inputs and outputs. New configuration types, such as per-channel disk quotas on larger recorders, need these limits to size their fixed arrays.

Right now the constants class in HikvisionInterop only goes up to V30-generation limits. Examples are MAX_CHANNUM_V30, which is MAX_ANALOG_CHANNUM plus MAX_IP_CHANNEL, and MAX_ANALOG_ALARMIN at 32. The new HDD management holder keeps one NET_DVR_DISK_QUOTA_CFG per channel, indexed by channel minus 1. It sizes that array from HikvisionInterop.MAX_CHANNUM_V40, so the constant has to exist before that code compiles. Sizing it from the V30 count would truncate quota arrays on V40 recorders. Other V40 structures, such as the device config based on NET_DVR_DEVICECFG_V40, will probably want the IP alarm limits as well.

I'm adding MAX_CHANNUM_V40 = 512, MAX_IP_ALARMOUT = 64, MAX_IP_ALARMIN_V40 = 4096 and MAX_IP_ALARMOUT_V40 = 4096 as literal values next to the existing limits. I'm not deriving them from other constants. I'm keeping the V30 constants unchanged so existing layouts stay the same. A test should check that the quota array length equals MAX_CHANNUM_V40 and that the constant values match the SDK's definitions.